The Command application no longer builds against the current shared libraries. Several names it uses have been renamed or reshaped there: log-entry types, person item types, reference categories, the assignment lookup by description, and the organization object on resource info. Command still uses the old forms, and some of its imports now point at namespaces it does not need. I want the incident and resource-handling code brought in line with the current library API. Reopening incidents, editing checklists, assigning teams, and adding responders and patients should keep working and keep writing the expected log and reference records.

This part of Command handles incident editing, checklist synchronisation, team and responder assignment, and adding patients. It calls into the data-access and conduit libraries with names those libraries no longer expose. AddLogEntry receives Enum_LogEntryTypes members such as RE_OPEN_INCIDENT, REMOVE_CHECKLIST_ENTRY, ADD_CHECKLIST_ENTRY, MACHINE_READ_ONE_LOCATION and MANUAL_ENTRY_ONE_LOCATION. PersonInfo is built with ItemType.NewPerson and ItemType.Patient. The rank reference row is written under Enum_ReferenceCategory.Rank. TraxAssignmentTable.FillByDescription is called with only the description. CopyFrom is called directly on info.Organization. None of these match the current library surface, so the file fails to compile.

The fix is to map each stale name onto its current counterpart. Reopening an incident becomes Incident_Restarted. Checklist removal and addition become Checklist_Item_Removed and Checklist_Item_Added, and the template-seeding code elsewhere uses the same Checklist_Item_Added. Responders become ItemType.Responder, which matches the team-conversion and incident-reload code that now uses Responder too. Patients become ItemType.Victim, in line with Enum_ReferenceTraxType.Victim. The rank reference moves to Enum_ReferenceCategory.PersonRank. The patient-add log entry now has to use one of the current log types, and User_Add_Patient is the one I am choosing for it.

For FillByDescription, the library now takes a second parameter. The "On Scene" lookup, and the "Off Scene" fallback when no rows come back, should behave as before. I will pass null, which probably means no extra filter, but I still need to check that null really does mean that and does not throw or match nothing. Organization is now exposed through an interface that has no CopyFrom. I could add CopyFrom to the interface, but that is a shared-library change with wider reach. The other Command files also cast to OrgInfo before calling CopyFrom, so I will do the same here for consistency.

The cast is the main edge case. If something ever supplies an Organization that is not an OrgInfo, it throws InvalidCastException where the old code compiled cleanly. I need to confirm that every TeamInfo and PersonInfo constructor path creates an OrgInfo. The same applies to the "No organization info" fallback that copies Command's own organization. I also need to confirm that the condition `table.DataTable.Rows.Count > 0` still guards the cast path. The data meaning of the renamed enum members also needs a check. If the numeric values shifted, existing log and reference rows written under the old names could be read differently. That is a question for the library side, but I should look before trusting reports.

I am also dropping imports that nothing in this file uses any more: BodyFigure, Tags, App.Command.Server, DataAccess.Model.Tags, UIControls.Extensions, Common.Dispatch, Helpers, UIControls.Messages, Connection.Intelligence and Configuration.Settings. The risk is an extension method or type that is only reachable through one of them, so I will let the compiler confirm nothing else in the partial class depends on them. Sibling partial files get the same treatment: Enum_ReferenceTraxType, the barcode parse-type renames, and the out parameter on StartIncident.

The first test is that the project builds. Beyond that, a test should reopen an ended incident and check that InProgress is set and an Incident_Restarted entry is written. Removing and adding checklist items should log the matching types. With no "On Scene" assignment present, assignment should fall back to "Off Scene". A team with a matching organization row should get that organization copied. A new responder should carry ItemType.Responder, and a new rank should be stored under PersonRank, truncated to 15 characters when longer. Scanned and typed patients should be added as Victim and should write a User_Add_Patient log entry.